Undo and redo do nothing for room and wall steps. After drawing a wall, pressing undo leaves the wall and its end pillar in place. Undoing the placement of a predefined or duplicated room does not remove it. Undoing a wall texture or thickness change does not restore the old value either. Undo should reverse these actions: remove the wall or room, put back the previous texture or thickness, and let redo re-apply them. Without this, undo looks broken for the most common drawing actions, and users cannot recover from mistakes.

The undo dispatcher in EventDetails sends room and wall events to PerformRoomOperations and PerformWallOperations, but both bodies are empty. Any step recorded under typeof(Room) or typeof(Wall) is taken off the stack and nothing happens in the scene. The fix is to fill these in by switching on undoEventName. The room and wall panels also record their Room_New and Wall_New steps under these same types. I bail out early when currentObj is not a Room or a Wall, so those steps keep their current behaviour and I don't disturb flows I'm not fixing.

For rooms, "deletePredefinedRoom" deletes the room, plus extraInfo.roomInfo.templateRoom2 when one is set. "duplicateDelete" deletes only the room. For walls, "delete" calls DeleteWall. I expect that to take the wall's end pillar with it, but the test needs to confirm that. The trickier cases are "decorate" and "thickness", because they have to be reversible for redo. Before applying, I record the inverse step with the wall's current state and pass !isUndoEvent, so it goes onto the opposite stack. For "decorate", the current state is the front or back texture material chosen by isFront. For "thickness", it is innerthickness and outerthickness. SetWallTexture and SetWallThickness record an undo step of their own, so I call UndoScene.RemoveLastOperation right after each one to remove that extra entry. Thicknesses are stored in millimetres but set in the unit shown, so I scale by 0.0393701 when productInfopannel.measurementUnit is "in", the way a load does.

The test should draw walls, click undo, and assert that only one wall remains. It should also check that the destroyed wall object and its wallFront both evaluate false, which pins down that the pillar is removed too.